The rotation constraint in RotationConstraintNetwork is hard to follow. Locals in its setup and per-frame clamp have meaningless names such as num, num2, quaternion and quaternion2. One of them, num, even holds the axis enum. Anyone checking why a joint snaps to a limit has to trace every value by hand. I'd like these locals renamed so each one says what it holds: the chosen axis, the starting rotation, the current local rotation, the rotation about the axis, and the angles to each limit. Behaviour must stay exactly the same.

In setup, the component reads the enum `axis` into a local called num and branches on it to pick `rotateAround` as right, up or forward. It then builds a quaternion from the current local euler angle on that axis and multiplies it by AngleAxis of `min` and `max` to get `minQuaternion` and `maxQuaternion`. In the clamp, which runs only when `staticV.basicAim` is "Off", it reads the local rotation and projects it onto the axis. It measures Quaternion.Angle from that projection to each limit. If either angle exceeds `range`, it snaps the axis component to whichever limit is nearer. The logic is fine; the names hide it. Two unrelated locals share the name quaternion in different methods, and num means the enum in one place and an angle in another.

I'm only renaming, not restructuring. I could replace the if/else chain with a switch, or fold the angle math into a helper. That would make a naming pass something that could change behaviour, though. It would also need more careful review for a joint limiter whose snap direction depends on the exact comparison. So the branches, the `>` comparisons against `range`, and the `angleToMin > angleToMax` choice of max stay identical. Only the identifiers change. The new names are constraintAxis, startRotation, localRotation, axisRotation, angleToMin and angleToMax. They match the nearby comments about relative limits and snapping to the nearer limit.

The risks are local. A new name must not shadow a field, and I still need to check the class for members called localRotation or startRotation. Every use inside each scope has to be renamed consistently, including the eulerAngles read that feeds the snap. These are method locals, so nothing outside the file should depend on them. I'll still search the project to be sure.

A test should confirm nothing moved. Take a start angle of 10° with min -30 and max 40, which per the comment gives limits of -20° to 50°. With basicAim "Off", rotations inside that band must be left alone. Rotations just outside each side must snap to the nearer limit. With basicAim set to anything else, no clamping should happen.